In the networked end-of-game branch of Figure, the local variable `hod` holds the match outcome (3 for stalemate, 1 or 2 for checkmate depending on color). It shares a name with `Data.hod`, which tracks whose turn it is. That makes the line comparing them confusing. It should carry a name that says it is the result, with no change in behavior.

When the game ends during networking and the local player is `Leader`, the code builds a byte and passes it to `PhotonServer.Instance.EndGame(..., 1)`. The byte is 3 when `Data.pat` is set. When `Data.mat` is set it is 1 or 2, depending on whether `player.Color` differs from `Data.hod`. Otherwise it stays 0. The byte is named `hod`, meaning "move", but it is really the game result. That name sits in the same expression as `Data.hod`, which really is a move indicator. A reader can easily mistake one for the other.

I'm renaming the local to `rezult` so it matches the project's transliterated naming. This is part of a wider pass that replaces vague names like `tempBool`, `tempPoint` and `i1` elsewhere. The values, branch order and `EndGame` arguments all stay the same, so the message sent to the server is identical. There is no new behavior to test. The only check is that it compiles and that the stalemate and checkmate cases still send 3, 1 and 2 as before.